In the birth certificate screen, the dictionary looked up by the result's stage is held in a variable named `worldNameDics`. That name reads like a near-duplicate of `worldNameDic` and says nothing about what the dictionary holds. It should be renamed to say it is that stage's guide entry, with no change in behaviour, so the code is easier to follow.

Right now `CBirthCertificate` deserializes the JSON into `worldNameList` and takes its first element as `worldNameDic`. It then indexes that with `result["stage"]` to get a nested dictionary, which it only uses to read `sealSpriteName` for `seal.spriteName`. That nested dictionary is called `worldNameDics`. It differs from its parent by one letter, yet it holds a single stage's guide entry, not a collection of world names. The existing comment already calls the source "stageguide", so I'm renaming it `stageGuideDic`. I'm leaving `worldNameDic` and `worldNameList` alone to keep this edit small, even though they are also loosely named.

Behaviour must stay exactly the same. The lookup still throws if the stage is not a key. That precondition is already noted in the comment, and I'm not changing it here. The same kind of clarifying renames are happening in the infinite-mode guide and school list managers. No new test is needed. The screen should still show the same seal sprite for a given stage after the rename.